The custom data processor tests lock in an incidental failure: that the brand promoter processor throws an invalid cast exception when handed something other than a list of contract entries. That is not a promised contract, and it makes the tests brittle. They should check only intended behaviour.

Today the test class has a fact asserting that `CalteviaBrandPromoterProcessor.HandleSingleContract`, called with null, an `ArrayList`, a fresh `CurrencyVO` and false, throws `InvalidCastException`. That only records how the method happens to fail on a wrong argument type, not anything callers rely on. If the method starts checking its argument or accepts a wider type, the test breaks for no real reason. The same pattern shows up in other suites: tests pin `NullReferenceException`s or lookups of particular resource texts, and those are going too.

So I will delete that fact outright instead of rewriting it to expect some other exception, because any expected exception would still be pinning an incidental failure. The `TelsaVio.Core.Objects.Finance.Contract` and `TelsaVio.Core.Values.Finance` usings only served that test, so they go as well. The `Run` checks for `KeyNotFoundException`, `FormatException` and `JsonException` stay as they are, since they describe input validation.